A source generator for the state graph has to emit companion code into the Gunship dust definitions and placement types, the same as for other definition catalogs and records. Today these types are declared non-partial, so generated members cannot be merged in. Both types need to accept generated members while their current behaviour stays the same.

GunshipDustDefinitions is a static class holding the liftoff cloud placements, with a YOffset of 80. GunshipDustPlacement is an internal readonly record struct pairing an XOffset with a GunshipDustSegment. Neither is declared partial. A generator that adds state-graph members beside the hand-written code can't extend them, because C# needs every declaration of a type to carry the partial modifier. The same thing is being done across the codebase to definition catalogs, animation records and state-graph nodes, for example GunshipDustAnimation, Animation<TSegment>, the Torizo and pickup definitions, and StationAccessRule. Other files are also moving from Dependencies, Eval, State, GenerateReducerState and StateGraphField to a single StateGraph attribute, and that rename is a separate concern.

For this file, adding partial is enough. I'm not adding attributes here. Whatever marks these types for generation probably lives elsewhere or comes from convention, and that still needs a look. Making them partial doesn't change accessibility, record equality or the constants. A build check is the real test: it must compile, and the generated output for these types must merge without duplicate-member errors. Any existing snapshot of placement values should come out unchanged.